In the index analysis (工程.指标分析), the 插入工程数据 button does nothing. Users expect it to open the detail window with the current project's data: each bill item with its code, name, quantity and amount. Today there is no way to pull the project's own figures into the analysis. The scheme panel beside the sheet and the 计算明细 link should also list the unit projects with their amounts. No test covers either path yet. Both should show the figures of the calculated project so that analysts can build indices from real numbers.

The click handler for 插入工程数据 in the analysis form is empty, so the button does nothing. The detail window it should open needs rows built from the document. There is nothing yet that turns the project's elements into those rows for a given mode. On the model side, `Element` answers `GetBHEx` with `Code`, `MC` with `Name`, `SL` with `GetSl()` and `hj` with `GetJe()` for every kind of element. A grid bound to those properties would therefore show a bill item's code and name rather than its own BH and MC. It would also show derived quantities and amounts rather than the item's SL and HJ.

I plan to have the handler open the detail window modally on the form's project helper, refresh it first, and dispose it afterwards. The helper needs a method that gives the window its rows by mode. Modes 0 and 1 use the project's bill items. Mode 2 uses lines whose LB contains 材料, and mode 3 uses lines whose LB contains 机械. Every other mode falls through to the unit projects. Each element is wrapped in a view-model row with its source element kept. LB can be null, so the filter should treat it as empty text. The window also reads settings, so the helper needs an index model holding the analysis set and an estimate provider holding one estimate setting. Empty JSON settings should give fresh defaults rather than failing.

For the displayed values I could add overrides on each element class. But the grid binds to the base properties, and I am not sure they can be overridden. I will dispatch by type inside `Element` instead. `XmItem` and `HLItem` answer with their own BH, MC and SL. For the amount, `XmItem`, `HLItem` and `GcCatalog` return their own HJ. Every other element keeps the old fallback, so those elements behave as before.

The first test calculates a project with a single bill item, answers the analysis form, and reads the `gcGsfa` grid. It expects exactly "土建:960". It then triggers the `LLblGsMx` link through `LinkLabel`'s non-public `OnLinkClicked`, because a link cannot be clicked programmatically otherwise. It checks that the detail instance is visible and that its tree lists the same "土建:960".

The second test is harder because it opens a dialog from inside a dialog. The timer-driven answer sees the analysis form first. If I click synchronously there, the nested modal would block inside that same answer. So I queue the click with `BeginInvoke`, and the timer can then answer the detail window. When the detail window is answered, the test records its title and reads `grdItems`. It expects "010101001001|清单010101001001|10|460" and "010101002001|清单010101002001|4|960".

The first item's displayed quantity of 10 while its amount is 460 probably comes from its own SL differing from the factor used to price it. That would pin down that the grid uses the item's SL and HJ rather than GetSl or GetJe. The expected code and name also pin the BH and MC dispatch. Both tests close the workspace in `finally` so that a failed assertion does not leave a view open for later tests.